Importing a CSV file into a card database accepts rows whose key column is blank. A row such as ",Nobody" ends up as a record whose BadgeID is the empty string, when it should be refused like a missing key. The import should treat an empty CSV cell as no value, the same way the Jet text driver reads it. A blank key should then fail with a clear "cannot be null" message in the import log, and the other rows should still import.

The CSV data connector builds a DataTable by splitting each line into a string array and passing that array straight to table.Rows.Add. An empty cell therefore arrives as "" and not as DBNull. When that row is written to MySQL, the key column's not-null rule, which is probably what produces "Column 'BadgeID' cannot be null", never fires, and an empty-string key is stored. The Jet text driver path reads empty cells as NULL, so the two sources disagree. The fix belongs where rows enter the table: I'll convert each value whose Length is 0 to DBNull.Value before adding it. That matches Jet's behaviour and lets the existing database constraint reject the row. Special-casing only the key field in the import logic would leave other empty columns inconsistent with Jet.

An edge case is that empty non-key cells now become NULL as well. That is intended, but nullable columns should still accept it. The header-row skip runs before the conversion, so it is unaffected. The test builds a template with a Text key BadgeID and a LastName field, and imports a file with one blank-key row and one valid row using the insert-new-records option. It then asserts that the log contains the "cannot be null" message and that no row with BadgeID = '' exists in the table.